The preset data list view in the preset maintenance tool no longer builds against the current shared Common library. Several enums it relies on have renamed members. Table and StringResource are now static classes rather than namespaces. The layout-judging helper and the input-check call have new signatures. Some short names such as Input and Manager no longer resolve cleanly. The view needs to compile again and behave as before under the new vocabulary: the same grid columns, editors, cell styles, graphic matching and sort-layout judgment. The sibling preset views are being updated in the same way.

The view builds its grid columns from the input items of the current layout and tags each column with a PresetDataEditorSettings. That tag carries an editor type (print editor or input editor), the field information, the input, and an input field type (normal value, edit value, or print-cut value). Later code reads those tags back: the unbound-column get/set handlers, the format-column lookup and the cell template selector. Every one of these enum members has been renamed in Common. The input editor is now EnumEditorType.InputValue and the print editor is PrintQuantity. Field types are now Input, EditDisplay and ActualPrintNumber. EnumEditDisplayType's print-cut and no-display members are now PrintNumber and None. I'll map each old member to its new one so the meaning of every tag and comparison stays the same. The cell template selector and the page view are being moved to the same names, so tags and readers stay consistent.

The using block also has to change. Table and StringResource are now static classes, so a plain using of them fails and they need `using static`. Inside this namespace the bare names Input and Manager probably bind ambiguously: Common.Input is also a namespace, and Manager is an app-level class. I'll add aliases inside the namespace that pin Input to Common.Input.Data.Input and Manager to MLPresetMaintenance.Manager. Namespace-scoped aliases win over outer usings. This keeps every existing `Input` and `Manager.` reference readable without qualifying each one. The RegEx, SearchFile and ViewModel usings appear to be unneeded here, and dropping them also removes sources of ambiguity.

Several behaviour-carrying spots need care rather than a mechanical rename:
- **Input masks.** GetInputItems is called with MainInput in column building and in the "reset earlier inputs to 0" loop. The page view is moving from Inputable to All, so MainInput probably no longer exists as a distinct member. I'll use All in both places and check that the column set still matches what the grid showed before.
- **Graphic matching.** The default mode becomes Local. The global condition becomes IsGlobalGraphic or VariableReference == Global, which keeps the "global vs. per-machine" split described in the comment.
- **Layout judgment.** The view model now treats EnumFileType.Sort as the type whose layout comes from SortJudgeLayoutFilePath. So the branch that calls the judgment and stores SortJudgeLayoutFilePath must test Sort. That branch now calls PresetRecordBase.JudgeLayout, the class on which the helper now sits; PresetRecord no longer provides it.

The input-check call now takes its error string as `out` instead of `ref`. I'll switch the argument. Any prior initialisation of sError becomes redundant but harmless.

I also want a small private ActiveEditor property that returns grdView.ActiveEditor as a TextEdit, or null when no cell is being edited. Code that needs the in-place editor can then ask for it without repeating the cast and null handling. I'll check where the file reaches for the grid's active editor so the property is actually used consistently.

Beyond compiling, tests should pin down the following:
- One data column per input, in InputOrder.
- Print-number inputs get PrintQuantity tags; other inputs get InputValue tags.
- Edit-display columns with PrintNumber use ActualPrintNumberCellStyle and the ActualPrintNumber field type; other edit-display columns use EditDisplayCellStyle and the EditDisplay field type.
- A None display type yields an empty cell.
- Graphic matching uses Global only for global graphics or Global variable references, and Local otherwise.
- For a sort file, editing a row stores the judged layout path, or leaves it empty when nothing matches.